Changing or clearing the date in the monthly calendar can crash the window. If the selection is cleared, or no vehicle is selected yet, the handler throws instead of quietly doing nothing. Selecting dates should never crash; when there is no vehicle or no date, nothing should be displayed.

CalendarMonth_SelectedDatesChanged reads currentVéhicule.GpsId straight away, so it throws a NullReferenceException when no vehicle has been chosen yet. It then casts calendrier.SelectedDate to DateTime. When the selection is cleared, SelectedDate is null and the cast throws InvalidOperationException. The handler has no try/catch, so either case brings down the UI. The existing comment already describes that second failure.

I add two early returns: one at the top when currentVéhicule is null, and one before the cast when SelectedDate has no value. I prefer these plain guards over wrapping the handler in a try/catch, because both situations are normal states rather than errors. The check for a missing GPS device, with its message to the user, stays where it is, so the user still gets that notice. I update the comment to match the new behaviour.

Tests should cover three cases:
- no vehicle selected, where nothing happens;
- the selection cleared with a vehicle that has a GPS, where nothing happens;
- a real date selected, where DisplayParcoursVéhicule is still called with the GpsId and that date.